The database access classes read the rows-affected output parameter and fall back to a needlessly wrapped zero literal when it is null. This noise is repeated in every provider and makes the status-mapping code harder to read. The same cleanup is wanted everywhere, with behaviour unchanged.

Here, after the procedure runs, mStatus.rowcount is taken from the p_RowsAffected parameter. When that value is DBNull.Value it falls back to Convert.ToInt32(0), and otherwise it casts the value to int. Convert.ToInt32 on an int literal just returns the same int. It is noise that makes this line look different from the p_Errcode line right above it, which already uses a plain 0. Replacing it with 0 keeps the result type and value exactly the same. The DBNull check and the (int) cast on the non-null branch stay as they are.

The same pattern sits in the sibling provider classes, for both errcode and rowcount. Those should change together, along with the small local-variable and "? true : false" simplifications there, so the providers stay consistent. There is nothing new to test. Existing tests should confirm that rowcount is still 0 when the output parameter is null and still equals the returned value otherwise.